The relative service paths for the admin client's WCF endpoints (Entitats, Compres, EMail, Ofertes, TaulesBase, Usuaris, Estadistiques) are hard-coded as string literals in ConfigManager. Each one appears twice: once in the per-service getter and again when a new base address is saved. Editing a path in one spot and not the other would quietly send the getters and the saved settings to different URLs. I want each service path defined in one shared place so both code paths always agree. This should match how the client factory's endpoint configuration names are being handled.

ConfigManager builds every service URL by passing a Uri for the base address and a relative path to GetEndpoint. The getters, GetEndpointEntitats through GetEndpointEstadistiques, each create a Uri from GetBaseAddress() and pass a literal such as "/Services/Entitats.svc/Entitats". The method that saves a new base address does the same with baseUri. It assigns the results to AdminSettings.Default.EndpointCompres, EndpointEmail, and the others, then calls Save(). So seven paths are typed out twice each. That is fourteen literals that must match character for character.

The risk is drift. The getters compute the URL fresh every time, while the saved settings hold whatever the save method wrote. If a service path is renamed and only one copy is updated, the two disagree. Nothing fails at build time, so the mismatch would only show up when a call goes to the wrong address. Casing makes this more fragile too: the e-mail path is "/Services/EMail.svc/EMail", with an uppercase M that is easy to retype wrongly.

The client factory already hard-codes endpoint configuration names such as "WSHttpBinding_IEMail" in each Get…Client method, and I'm moving those to Pritebex.Admin.Constants.CommonConstants. So the simplest consistent step is to put the service paths in the same CommonConstants class as SERVICE_PATH_ENTITATS, SERVICE_PATH_COMPRES, SERVICE_PATH_EMAIL, SERVICE_PATH_OFERTES, SERVICE_PATH_TAULES_BASE, SERVICE_PATH_USUARIS and SERVICE_PATH_ESTADISTIQUES. Then I add a using for Pritebex.Admin.Constants in this file and replace all fourteen literals.

I also considered two alternatives. One is to make the save method call the getters, so each path lives in one method. But the getters read the base address via GetBaseAddress(), and the save method assigns the new base address to AdminSettings.Default.BaseAddress before building the endpoints from baseUri, so that would change behaviour. The other is to store the paths in AdminSettings. That makes them user-editable and would require a settings migration, which is more than this needs. Constants keep both call sites exactly as they are and only move the text.

The constant values must be byte-for-byte identical to today's literals, including the leading slash and the ".svc" segment. GetEndpoint's way of combining the base and the relative path stays the same, so I still need to check how it handles a base address with its own path segment. Copying the strings exactly keeps behaviour unchanged. I also need to check that CommonConstants lives in a project this one references, and that none of the new names clash with existing members there.

For testing, a unit test should assert that each getter's result, for a known base address, equals what the save method writes to the matching AdminSettings property. That pins the two paths together. Separately, the constants should equal the exact current path strings, so a later edit cannot silently change the URL the client calls.